The configurator view models import several namespaces they no longer use, including IndexData, DesktopClient.Common.Enums and View.DataControls. At least one of these also defines an ElementType, so references to the configurator's own ElementType are ambiguous or bind to the wrong type. Each view model should clearly use the configurator's own ElementType enum, and the stale imports should go.

This file pulls in RalviVik.WAFServices.DataContracts.IndexData, RalviVik.Silverlight.DesktopClient.Common.Enums and RalviVik.Silverlight.SCConfigurator.View.DataControls alongside RalviVik.Silverlight.SCConfigurator.Common.Enums. Across the sibling view models, references are being moved to names such as ElementType.None, ElementType.Button and ElementType.ListZone, and an alias to the configurator's ElementType is being added in several places. That points to a clash: probably more than one imported namespace exposes an ElementType, and a bare reference either fails to compile or picks the wrong enum. I plan to drop the three imports in this file that nothing here seems to need. I will also add a using alias that pins ElementType to RalviVik.Silverlight.SCConfigurator.Common.Enums.ElementType. The alternative would be to fully qualify every use, but that is noisy. Removing the imports alone would not protect against other namespaces that are still imported.

In this file I still need to check that nothing depends on the removed namespaces. I should also confirm that every ElementType member used here exists in the configurator's enum under its new name. Other view models need the same alias or member renames. A build of the whole project will show any leftover ambiguity. Tests should check that each view model reports the expected ElementType value.